In the method that normalises the bass and treble shelf EQ bands against the RTA curve, the two direction flags are misnamed. One is TrebleBassIncrease, but its partner is spelled TrebleBaseDecrease, with "Base" where "Bass" is meant. The mismatch makes the paired logic harder to read and search: someone looking for the bass/treble flags finds only half of them. I'd like the decrease flag spelled consistently with the increase flag everywhere it is used. Normalisation behaviour for both shelves must stay exactly as it is now.

The method keeps two local booleans for each shelf pass. TrebleBassIncrease records that some scanned band sits below the curve's lower limit. The other flag records that some band sits above the upper limit. The bass pass, guarded by _NormalizeData[1].UpdateEnable, scans from index 1 while below _bassCutOff. The treble pass, guarded by _NormalizeData[29].UpdateEnable, starts at _trebleCutOff - 1. In both passes a band inside the limits clears both flags and breaks out of the scan. Afterwards, if both flags are set, the shelf's UpdateEnable is turned off. Otherwise a set decrease flag lowers the shelf band (Bands[0] for bass, the last band for treble) as long as it stays above _eqMinimum.

The problem is only the name. The decrease flag is TrebleBaseDecrease while its twin is TrebleBassIncrease. The comments talk about the bass shelf, so "Base" is simply a misspelling of "Bass". It makes the two flags look unrelated when I read or search the code, and it invites someone to declare a second, correctly spelled variable by mistake.

I'm renaming the variable to TrebleBassDecrease rather than renaming both flags to something new, such as splitting them into separate bass and treble pairs. The increase flag already uses the intended spelling, and the same two locals are deliberately reused for both passes, being reset to false at the start of each. A rename of one identifier keeps the change mechanical and easy to review. Restructuring the flags would be a separate decision.

Every occurrence has to change together. That covers the declaration, both resets at the start of each pass, both assignments when a band exceeds upperLimit, both combined clears in the in-limits branch, and the both-set and decrease-only checks in each pass. The treble in-limits branch is indented with spaces instead of tabs, so I need to make sure a search-and-replace catches it too. The variable is local to this method, so nothing outside it should be affected. It is probably worth a quick project-wide search for the old spelling in case it also appears in a similarly structured method elsewhere. The compiler will flag any occurrence I miss inside this method, because the old name will no longer be declared.

No behaviour should change, so a test only needs to show equivalence. For a given set of RTA values and curve limits, each shelf pass should produce the same EQ band values and UpdateEnable states as before. Cases worth covering are all bands above the upper limit, a mix of bands above and below the limits (shelf disabled), a band inside the limits (scan stops, flags cleared), and the shelf already at _eqMinimum.